Logged-in members see the wrong member price in product listings: the discounted price shown beside each item doesn't match the member's actual discount on that product. Listings should show each product's correct member price whenever a member is signed in.

In both listing loops, when Session["MemberID"] is set, hyzhp is replaced by PelneLor_hyzk(memberId, int.Parse(Pro_ShopPrice)). The second argument is the shop price, but the helper probably expects a product ID and looks up the discount from it. That would explain the wrong prices. Also, int.Parse on a price with decimals would probably throw. The same misuse appears in other listing files, which need the same change. They pass the price through Convert.ToInt32.

The fix is to pass list.Pro_ID or lists[i].Pro_ID instead. I'm not changing the helper's signature, since several callers share it, and the bug is at the call sites. I still need to check Pro_ID's type: elsewhere it's compared to a string, so if it isn't an int here, the call may need int.Parse or Convert.ToInt32. Anonymous visitors still get Pro_ShopPrice unchanged. A test should log in a member with a known discount on a product and check that the listed price is the discounted one rather than the raw price. It should also check a product whose price has decimals.